Filtering Amazon PPC statistics by date fails now that the report query pulls in more than one table. Whatever time range is chosen (custom start/end, today, yesterday, last 3/7/14/30 days, last week, this or last month, week-to-date, month-to-date, year-to-date), the generated date condition names ReportDate without saying which table it belongs to. SQL Server then rejects the query as ambiguous, or may filter on the wrong table's date. Every time-range option should filter on the report data's own date again, so the statistics screens load and show the right figures.

Right now the method builds a list of SQL condition strings, adding them case by case on `StatisticsTimeTypeEnum`. Each compares `Convert(varchar,ReportDate,120)` against a `yyyy-MM-dd 00:00:00` literal computed from `nowDate`, `nowFirstDate` or the request's start and end times. The single quotes are doubled, so these fragments are probably spliced into a larger SQL string that is run again as dynamic SQL. The column name is bare in every branch.

The cause is that bare name. The conditions join into a statement where the report table carries the alias `b`. At least one other table in that statement probably also has a `ReportDate` column. SQL Server cannot resolve an unqualified column in that case and fails with an ambiguous-column error. If it resolves at all, it may resolve to a column I didn't mean. That would explain why every time filter breaks together, not just one.

I'm going to qualify the column as `b.ReportDate` in every condition and leave everything else as it is. The fix could go elsewhere: rename or alias the column in the other table, wrap the report data in a subquery so the outer query sees only one `ReportDate`, or pull the column expression into one shared string. Renaming touches schema or other queries for a local problem. A subquery changes the query's shape and maybe its plan. A shared string would be tidier, but the file already repeats the literal expression per branch. Keeping that pattern makes this change small and easy to compare case by case. Before I commit, I still need to check that the alias really is `b` in the query these conditions feed. I also need to confirm that `b` is the table whose report date the filter is meant to use. That is the one assumption the fix depends on.

Completeness is the main risk. `LastWeek` and `LastMonth` each put two comparisons in one string. Both halves need the prefix, or the error comes back only for those ranges. The custom branch has separate start and end conditions, and each needs it. `Monthuntil`, `Yeatuntil`, `Weekuntil` and the rest each have one occurrence. I'm not touching the `default` branch or any code after the switch. Before calling it done, I'll search the rest of the method for any other bare `ReportDate` that ends up in the same statement, such as an ORDER BY or GROUP BY.

The date arithmetic, the format strings and the comparison operators stay exactly the same. Only the column reference changes. Some existing comments describe behaviour that may be debatable: `YesterDay` covers a single day under a "近2天" label, `Monthuntil` uses the month start under "本年", and the custom end bound stops at midnight. I'm leaving those alone here, because mixing them in would hide the actual fix. They are worth raising separately.

A test should render the conditions for every enum value, plus the custom type with both, one or neither bound set. It should assert that each fragment uses `b.ReportDate` and that no bare `ReportDate` remains, checking both halves for `LastWeek` and `LastMonth`. Ideally an integration test also runs the full statement against a database with the joined tables. That shows the query parses, and that rows fall inside the expected range for a fixed `nowDate`, for example a date where last month is February.